The parameter view never responds when a read or write finishes for its own file. It compares the full path it was opened with against object file names, which carry only the name and extension, so they never match. A null entry in a write result can crash the handler, and a parameter set with no whole-block read entry throws and only gets logged. Checking whether the device is online fails with a cast error, and the OEM table stays empty even when OEM files are loaded. I want all of this fixed so the view refreshes and shows its data.

Right now the constructor stores the incoming `file` in `fileName`. The write-completed and read-completed handlers then test `this.fileName.Equals(...)` against `MemObj.FileName`. Those objects hold the file name with its extension, and the offline updater keys use the same form, but `file` is a path. So the test fails unless the view happened to be opened with a bare name. As a result `atleastOneTrue` never gets set after a write, and after a read `_reset` is never signalled and `RaiseReadcomplete(false)` is never called. I will derive `_fileName` once with `Path.GetFileName(file)` and compare against that in both handlers. I leave `fileName` alone because other code may still rely on the full path. The comparison stays a plain case-sensitive `Equals`. If `file` has no directory part, the name comes through unchanged. If `file` could be null, `_fileName` would be null and `Equals` would throw, so I need to check how the view is constructed.

In the write handler, `MemObj.FileName` is dereferenced with no check. One null entry in the written set would throw out of the loop. I add a null guard in the same condition so that entry is skipped and the remaining objects are still checked.

After a matching write, the code reads the whole block through `this._readObj.ReadParameters["ReadParameter"]`. When that key is missing, the indexer throws KeyNotFoundException and the catch only logs it. That means an expected situation is treated as an error. I add a `ContainsKey` test next to the protocol condition. I wrap the existing protocol condition in parentheses exactly as it is, so its evaluation does not change and the key check applies to both of its branches. I also drop the comment that describes the exception path, since that path goes away. I considered `TryGetValue`, but the key check fits the existing `if` with the least reshaping.

`_access_CommunicationStateChanged` and the terminal-status path both do `(bool)this.FindName("uc_vaf_id") == true`. `FindName` returns the element object or null. Casting a control to bool throws InvalidCastException, and unboxing null throws as well. So `IsDeviceOffline` can never become false through these paths. What the code means is "the control exists", so I replace the cast with `!= null` in both places, and keep the Online check in front of it.

In the OEM block, each row is built in `objCollection` from the split name and then dropped, which is why the grid stays empty. I add each row to `_oem_DataSource`. Before the loop I assign a new collection through `OEM_DataSource`, so repeated calls do not pile up duplicates, and the binding presumably sees the new instance. I still need to confirm that this property setter writes `_oem_DataSource` and raises change notification. Otherwise the rows would go into a stale collection. The fourth column keeps its "~" placeholder.

Tests should cover the following. A write-completed event whose object name matches the file's base name triggers the whole-block read when the key exists. The same event with the key missing neither throws nor reads. A null entry in the written set is skipped. A read-completed event with the base name signals and raises read-complete. With the device Online, `IsDeviceOffline` turns false only when `uc_vaf_id` is present. The OEM table ends up with exactly one row per loaded OEM file name, and calling it twice does not double the rows.